On Mono, picture slots that are reused get scaled again from the size left over from their last use. Images grow or shrink cumulatively each time a slot is reused. Each use should start from the image's natural size so scaling is applied once and results are consistent across runtimes.

Right now the loop over slots `a + c` records each picture box's current `Width` and `Height` into `e` and `g` before StretchImage changes the sizing mode. Those stored values are then used as the base for scaling by `coeff`. The assumption is that an AutoSize box has already resized itself to fit its image. On Mono, a box that has no window handle yet is not resized, so it keeps whatever size it was scaled to on its last use. Scaling that stale size again compounds the error.

Reading `PreferredSize.Width` and `PreferredSize.Height` instead gives the size the AutoSize layout would compute from the image. That does not depend on whether a resize has actually happened. I prefer this to forcing handle creation or resetting sizes elsewhere, because it keeps the capture in one place. I also update the comment to explain the Mono behaviour.

PreferredSize probably reflects the image plus padding and border, so it is worth checking that it matches what Width and Height gave on .NET. A test should reuse the same slot several times with the same coefficient and confirm the final size stays the same.